The FTP crawler in the sitemap dialog runs its crawl on a background thread, but that thread reads and writes form controls directly. It reads the login, password, directory, server text and checkboxes, and it updates the status label, the progress bar, the settings group, the create button and the sitemap list and group box. This cross-thread access can raise exceptions or leave the UI in an inconsistent state when a crawl runs, stops or fails. All control access during a crawl should happen on the UI thread so that crawling, stopping and error reporting work reliably.

Right now `Explore(object dir)` and the method that starts it both run off the UI thread. Inside `Explore`, the stop branch checks `m_Working == false` and then sets `labelInfo.Text`, hides `progressBar`, re-enables `groupBoxFTPSettings` and `buttonCreateSitemap`, and refreshes `SiteMap.ListView.VirtualListSize` and `SiteMap.GroupBox.Text`. On every directory visit it also writes `labelInfo.Text` and builds an `FTPDirectoryInfo` from `textBoxLogin.Text`, `textBoxPassword.Text`, `textBoxDirectory.Text` and the two checkboxes. The loops over files and subdirectories read `textBoxDirectory.Text` again for each entry. The catch block shows a message box and resets the same controls. The starting method reads `textBoxFTPServer.Text` and `textBoxDirectory.Text`, then performs the same final reset. All of this touches WinForms controls from a worker thread, and that is the fault.

I plan to marshal each group of control access onto the UI thread with `this.Invoke((MethodInvoker)delegate { ... })`. I am choosing `Invoke` over `BeginInvoke` because the worker needs the values it reads before it can continue. The settings have to be in hand before the `FTPDirectoryInfo` constructor runs. The starting path has to exist before `Explore` is called. The stop and error paths also should not return until the UI has actually been reset. To get values out of the delegates, I declare locals for login, password, directory, usePassive and keepAlive near the top of `Explore`. The delegate fills them, and the constructor then uses those locals. The per-entry `suppDir` computation uses the captured `directory` local instead of reading the text box again. That also keeps the value the same for the whole visit, and it removes one marshal call per file.

The status label update and the settings read are merged into a single `Invoke`, so each directory visit costs one round trip to the UI thread. The FTP network work itself stays on the worker, where `GetFile` and `GetDirectory` run outside any delegate, so the UI stays responsive.

The stop branch, the catch block and the final reset in the starting method each get wrapped whole. The `return` statements stay outside the delegates, because a return inside a delegate would only leave the delegate. `m_Working = false` moves inside those delegates with the rest. The flag is also read and written from both threads. That already happens and it stays as it is; I am not reworking it here. `MsgBox.Show` in the catch block moves inside the delegate too, so the message box is owned by the UI thread. The exception variable `ex` is captured by the closure, which is fine.

In the starting method, the host and directory are combined inside one `Invoke` into a local `start`, and `Explore(start)` is called afterwards on the worker. The completion message still appears only when `m_Working` is still true, because that check sits in the final UI delegate before the flag is cleared.

There is one edge case. If the form is closed or disposed while a crawl is running, `Invoke` will throw. The closing logic probably blocks closing while `m_Working` is true, but that still needs a look. A calling thread that is already the UI thread would also work with `Invoke`, just synchronously. A test should cover three cases. A full crawl should finish without cross-thread exceptions and end with the completion text and the controls re-enabled. A stop in the middle should reset the UI through the stop path. An FTP error should show the message and restore the controls. The entries collected with a directory prefix set should match what the code produced before.